The sign-in result views do not line up with the presenter and entity APIs we now use. Each view assembles its own cancel-sign-in call from the event id, spot id and join id. Each also sets a `NeedUpLoad` flag, whose spelling differs from the `NeedUpload` name the rest of the code is moving to. Some views still import namespaces that are being retired, such as the query-region one. Please update this result view so it compiles against the current presenter, entity and namespace layout. The view's behaviour must not change: cancel sign-in, photo upload, tracking-code entry and field edits should all work as they do now.

Today the view cancels sign-in in a fixed order. It registers `OnCancelSignInSuccessed` for "CancelEventJoinSignInStatus", then calls `_presenter.CancelSignIn` with `_signInResult.EventId`, `_signInResult.SpotId` and `_join.JoinId`. In three places it marks the entity for upload through `NeedUpLoad`: after copying a chosen photo under a GUID name, after storing the trimmed, uppercased tracking code, and after writing edited field values with `SetEventJoinFieldValue`. Each of those paths then calls `_presenter.Save()`. The file also imports `SignIn.Components.DataRegion.QueryRegion`, which it probably no longer needs.

The sibling result views are moving to a parameterless `CancelSignIn()`. The presenter probably reads the event, spot and join context itself, so the view no longer has to pass ids it only holds on the presenter's behalf. I could keep the three-argument call, but then this view would be the one caller out of step. I'll switch to the bare call and keep the handler registration before it, because the success event may fire right away. That change is only correct if the presenter really resolves the same event id, spot id and join id that this view used to pass. I still need to check how the presenter gets that context. The flag rename is mechanical, so I'll change all three sites to `NeedUpload`. For imports, I'll drop the QueryRegion using and add `SignIn.Common`, `SignIn.Components.BaseControls` and `SignIn.Components.V6.SignInRegion` to match the other views.

A test should pin down four things. Cancel must still end up cancelling the right join at the right spot. Each of the three edit paths must set `NeedUpload` before `Save` runs. The tracking code must still be stored trimmed and uppercased. The success handler must be registered before the cancel call goes out. Other callers of the old `CancelSignIn` signature and of `NeedUpLoad` still need a look across the project.